Updating several bookmarks in one call does not work properly. Every UPDATE statement in the batch reuses the same parameter names and takes its values from the first row of the table, so all targeted bookmarks get row zero's name, code, type and other fields. Only one set of parameters ends up bound. The audit step also stops after the first successful audit, so later bookmarks in the batch are never audited. Each bookmark should be updated with its own row's data and audited individually, so that bulk edits are correct and the audit trail is complete.

Right now the update path splits BookMarkId on commas and loops over the rows of dt. For each row it appends an UPDATE against DocGenBookmarkMaster to SBQuery. The SET clause uses fixed names: @BMName, @BMCode, @BMType, @BMSpParam, @EntityID, @BMCreatedBy, @BMCreatedAt, @BMIsType, @BMFuncname, and @BMID in the WHERE. It then writes DBParameters[0] through DBParameters[9] on every pass. Every value except the ID and EntityID is read from dt.Rows[0], and the ID comes from BookMarkIdArray[iInitCount]. So each pass overwrites the same ten slots. The batch ends up with N UPDATE statements that all reference one set of names, and that set holds row zero's field values with the last row's ID. If the batch runs as one command, probably every statement writes row zero's data to the last bookmark, and the other bookmarks are never updated with their own values. Single-row calls happen to work, which is likely why this went unnoticed.

There are two faults in the batch, and both need fixing. The names collide, and the values come from the wrong row. I'll suffix every parameter name with iInitCount, both in the SQL text and in the GetINParameter calls. Each statement then binds its own ten parameters. I'll also read every field from dt.Rows[iInitCount] instead of dt.Rows[0], including the Bookmark_Created_At value that goes through Convert.ToDateTime and is formatted as "dd-MMM-yyyy HH:mm:ss". EntityID stays a single value for every row, but it still gets a per-row name so the layout stays uniform.

Because the parameters now accumulate rather than overwrite, DBParameters has to hold ten per row. I'll allocate it right before the loop with Math.Max(1, dt.Rows.Count) * 10 and place each row's block at iInitCount * 10 plus the offset. I could send one command per row instead. That would mean restructuring how SBQuery and DBParameters are handed to the executor, and the code clearly builds one batch on purpose, so unique names per row is the smaller fix. The Math.Max guard keeps an empty table from producing a zero-length array. Whether the executor copes with null entries in that case, or even gets called with zero rows, still needs a look. Wherever DBParameters was sized before this block, that earlier allocation is now overwritten here, and I should check nothing relied on its length.

The second problem is in the audit section. Inside what is probably a loop over the bookmarks, a successful Idb.ExecuteStoredProc("Audit_InsertUpdateDeleteBookMarkData", DBParameters) returns true right away. Only the first bookmark is ever audited. I'll change that to continue so the loop moves on to the next entry. Then I have to confirm that the code after the loop returns true once every audit has succeeded. If it falls through to a failure return, the method would now report failure on a good run. The else branch's failure handling is unchanged.

One edge case stays as it is. BookMarkIdArray is indexed by iInitCount, so if BookMarkId holds fewer IDs than dt has rows, the indexing still throws IndexOutOfRangeException, as the existing comment above the split warns. The mapping also assumes the IDs are in the same order as the rows. Trimming whitespace around the split IDs might be worth checking as well.

A test should update at least two bookmarks with clearly different names, codes and funcnames. It should assert that each stored record matches its own input row, not the first row's values and not each other. It should check that the generated SQL uses distinct names such as @BMName0 and @BMName1, and that DBParameters has ten non-null entries per row. It should also check that the audit procedure runs once per bookmark and that the method returns success only after all audits finish. A single-row update should still behave as it does today.